The PainterView constructor hardcodes three tuning values inline: the soft brush surface's spacing argument (1), the shape-mask update timer interval (35 ms), and the adjustment composite scale debounce (120 ms). Their meaning is only clear from surrounding comments, and adjusting them means hunting for magic numbers. They should be named and reusable, so each value is defined once and is obvious to future readers, with no change in behaviour.

Right now the constructor passes a bare 1d as the third argument to SoftBrushSurface, and builds _shapeMaskUpdateTimer and _adjustmentCompositeScaleTimer with literal 35 and 120 millisecond intervals. From the comments these are debounce windows: the shape mask timer limits re-renders, and the adjustment timer is a one-shot that applies only the latest pending scale. The 1d is probably a minimum spacing in pixels for soft brush dabs. I want each literal replaced with a named constant so its purpose is stated where it is used. The names are MinimumSoftBrushSpacingPx, ShapeMaskRenderDebounceMilliseconds and AdjustmentCompositeScaleDebounceMilliseconds.

The constants live on the partial class, next to the existing PainterLayerPixelTileSize. They must keep exactly the current values, 1, 35 and 120, so behaviour stays the same. I still need to check whether other code in the class already repeats these numbers and should use the new names too. No behavioural test is needed. At most, a test could confirm the timers' Interval values and the brush spacing match what they were before.